When the interface data is saved to the database, the result of the save is held in a variable named `b`. That name does not say it carries an error message. Give it a descriptive name so the success/failure check is easier to read and maintain, with no change to behaviour.

When `MideVelParm.Conect_Yongy` is "YES", the code calls `MideVelDao.UpadteToDatabase(dt)` and stores the returned string in `b`. The comment explains the contract: a non-blank string is error text, and a blank one means the save worked. The check trims the string and compares it with empty. On failure it appends the text to the "接口文件生成失败！" dialog and returns false. Otherwise it reports "接口成功保存到数据库！". The name `b` reads like a boolean, which is misleading next to a string that holds a message.

I'll rename it to `msg` in its three uses: the declaration, the `Trim()` check and the `MessageBox.Show` concatenation. The comparison, the dialog texts and the return value stay exactly as they are, so behaviour is unchanged. No other file needs to change. A test would only need to confirm that blank and non-blank returns still lead to the success and failure paths as before.